When the desktop app is launched from a different working directory, such as a shortcut or another process, it can't find its bundled resources. It still creates an empty user folder, and that folder blocks any later copy. First-run setup should find resources next to the executable, and it should leave no half-initialized user folder when they are missing.

The setup code returns early if ptUserPath already exists. Otherwise it creates that folder right away, then builds ptResourcesPath from Directory.GetCurrentDirectory() plus lsProductFolder. If the app was started with a different working directory, the source path doesn't exist and the method returns, leaving an empty user folder behind. On the next run Directory.Exists(ptUserPath) is true, so CopyResourceFiles never runs, even once the working directory is right. The comment in the code already admits both problems.

I'll base the path on AppDomain.CurrentDomain.BaseDirectory instead. It normally ends with a separator, so I trim the trailing backslash before appending lsProductFolder, which probably starts with one; that assumption is worth checking. I'll also move Directory.CreateDirectory below the source check, so a missing source leaves nothing behind. A test should start the app with an unrelated working directory and check that the files get copied. It should also check that a missing resource folder creates no user folder.